Generated MAXScript for exported graphs breaks in two cases. When an input's name is not a valid MAXScript identifier, the function parameter list is invalid. String parameter edit boxes also report their changes against a hardcoded variable instead of the parameter's own variable. Generated tools should load and behave correctly.

The function parameter list is built by joining each parameter's raw InputName with spaces. The rest of the generator probably refers to these parameters through sanitized names, such as when declaring and initializing locals, and any name with spaces or other non-identifier characters yields an invalid MAXScript function header. Passing each name through ToMAXScriptIdentifier makes the header consistent with the identifier form. I still need to confirm that DeclareLocal, InitializeLocal and ConstructArgDoc use that same conversion, so names match across the generated code.

In the string parameter UI template, the changed handler calls mcgOps.StringParameterEdit with the literal MyString. The entered handler right below passes format argument {2}, the parameter's variable. MyString is almost certainly leftover placeholder text, so each keystroke would point the edit at the wrong variable. I'll use {2} in the changed handler too. A test should generate a tool with an input name that needs sanitizing and a string parameter, then check that the header parses and that both handlers reference the same variable.